In the installer's download step, the local flag that records whether a product's executable downloaded successfully is named `successfulDepopulation`. That name is misleading, and it is English among German identifiers. It should be renamed to say plainly that it means the download succeeded, so readers are not confused.

The method builds a temporary download path from the product name, then sets a boolean. In test mode the flag is forced to true before trimming entries from `Protokoll`. Otherwise the flag comes from whether the download task reached `TaskStatus.RanToCompletion`, while the loop pumps `DoEvents`. The flag then decides whether we check that the file exists at `temporaererDownloadPfad`. "Depopulation" says nothing about downloading, and it sits next to German names such as `temporaererDownloadPfad` and `Protokoll`. I'll rename it to `downloadErfolgreich` to match the local naming style.

It is a local variable, so the only places to change are its declaration, the two assignments and the `if` that reads it. No other file is involved and behavior stays the same. The compiler catches any usage I miss, so I don't need a new test. Existing tests of the download path, including test mode, should still pass.